Doctors need to define their own medical tests and record the values they measure for a patient against those tests. The application can't yet turn these records into request and response data for the API. Reading a doctor's tests should show the doctor's full name. Reading a patient's recorded results should show the doctor's and the patient's full names along with each test item. That way clients don't have to resolve names themselves.

The AutoMapper profile `UserMappingProfile` covers users, diseases and shared folders, but has no mappings for `DoctorMedicalTest`, `DoctorMedicalTestPatient` or `DoctorMedicalTestPatientItem`. Any service that calls the mapper for them fails at runtime for a missing type map. I'm adding the mappings to this existing profile rather than creating a new one, to follow how the other feature mappings already live here. Most mappings can go by convention. The add-request DTOs map straight onto the entities, and the item response maps member for member. The full-name fields don't exist on the entities, so I build them explicitly by joining `User.FirstName` and `User.LastName` with a space. That's `Doctor.User` for the test and for the patient record, and `Patient.User` for the patient record. This reuses the navigation path the queries have to load anyway.

There are some edge cases. If `Doctor.User` or `Patient.User` isn't included in the query, the name will probably come back empty or fail, so the repositories still need a look to make sure they include those navigations. The test title on items probably depends on AutoMapper flattening a matching property name, and I need to check that. A profile test should call `AssertConfigurationIsValid`. It should also map a populated `DoctorMedicalTestPatient` and check both full names and the item list.